The chart painting code uses local variables with meaningless names. In the series-grouping logic a boolean named `flag` decides whether a new stacking group begins. In the paint loop another `flag` records whether highlighting is off. Readers have to trace each assignment to learn what these mean. This slows review and invites mistakes in the stacking and highlight paths. The wanted outcome is descriptive local names that state each value's meaning. Behaviour must stay exactly the same, because this is a readability cleanup across the painter classes.

In the series-setup routine, `flag` is computed three ways. If `m_scaleInfo.m_multiStacked` is false, it is whether `m_attributesThis.stacked` equals `Stacked.No`. Otherwise it depends on `m_seriesSign`: it checks the stacked state of the current series when moving forward and of the previous series when moving backward. It also checks that the other series is stackable and that `prevGallery` matches `gallery`. When it is true, `m_dAcumMax` and `m_dAcumMin` reset to zero. When it is false, the method returns early after setting `m_nThisCluster`. The existing comment already says this marks the start of a new group, so `newGroup` is the honest name. In the paint loop, `flag` is just `m_modeHighlight == HighlightModes.None` passed to `CreateGDIObjects`, so `noHighlight` fits.

I considered also flipping the second boolean to a positive name such as `highlighting`. That would mean inverting the argument at the call site, and `CreateGDIObjects`' parameter semantics would need checking. A pure rename is safer. I'm also keeping `if(!newGroup) return;` as it is rather than restructuring it. The aim is zero behavioural change, so every condition, including the `>=0` sign test, stays exactly as written.

The same sweep covers sibling painter files. It renames alignment temporaries, `obj` locals, the `num11`/`num12` out parameters to `seriesStep`/`pointStep`, a pane counter, `y3`, and wall point arrays. It also swaps cast constants for the named enum members `ElementColor.Title` and `HitType.PointLabel`, which I should confirm have values 11 and 4. Tests can't distinguish a rename. Existing rendering output for stacked, multi-stacked, reversed-direction and highlighted charts should remain identical, and a clean build confirms no missed reference.